A tunnel display name that contains "#", such as "Bureau #2 de Montréal", cannot be saved to a .conf today because the writer rejects it. The display name is stored in a comment line, so a "#" there is harmless and should be allowed. Values in normal settings must still not contain "#".

In ConfWriter, any value containing "#", a line break character, or leading/trailing whitespace is rejected with an ArgumentException. That makes sense for ordinary key/value lines, where "#" would start a comment and cut the value short. The display name is different. It is written as a comment line ("# DisplayName = ..."), and its key starts with "#". Inside a comment a further "#" changes nothing, so the blanket ban refuses names that would read back unchanged. The reader probably takes everything after "=" on such a line, but I still need to check that.

I'm keeping the line-break and whitespace checks for every key, since those would still break the line. The "#" check becomes conditional: it applies only when the key does not start with '#'. I considered a special case for DisplayName, but key.StartsWith('#') covers any comment-carried key. The test config should use "Bureau #2 de Montréal" and assert that parsing returns it exactly.